The private chat panel misbehaves in three ways. Leaving the input field, for example by clicking away, sends whatever text is in it. The friend list stays hidden even when the player has friends. Switching to another friend does not show that friend's conversation. The panel needs to send only on Enter, show the friends, and show the chosen friend's messages.

Right now the inputField.onEndEdit listener calls NotifySendChatMessage unconditionally. onEndEdit fires on any loss of focus as well as on Enter, so a click elsewhere sends the message. The fix is to guard that call with Input.GetKeyDown for Return or KeypadEnter. There is also a Submit trigger wired to OnSubmit, and I'll need to check that OnSubmit doesn't send too, or Enter would send twice.

In the friend-list refresh, the branch that runs when friendList is non-null and has a count above zero sets the view inactive, which is backwards. It should activate the view and set ChildCount to friendList.Count so the list builds one entry per friend. When a friend is selected, the code fetches the session via GetPrivateChatSession, updates m_currentFriendId, and calls Refresh, but the message area is never redrawn. Adding a RefreshChat call after Refresh fixes that. Tests should cover three things: losing focus does not send, Enter does send, and switching friends shows the new friend's history.